Provider properties written as ProviderProperty elements are lost when the XML is read back: Props comes back empty or null even though the file contains the entries. Saved test data should round-trip, so loading must restore every provider property that serialization wrote.

Props is a wrapper property. Its getter builds a new list from InternalImpl.Props on every read, as the comment on it says, and its setter converts the items through TypeConversionFactory.ToNetStandard. XmlSerializer handles a List-typed property with [XmlElement] by calling the getter and adding items to whatever comes back. Here that is a throwaway copy, so the deserialized entries are added to it and dropped, and the setter is probably never called. Making the getter return the live list won't work because the element types differ and need converting, so I'm leaving Props as it is.

Instead I'll mark Props with [XmlIgnore] and add a public array property, PropsXml, under the same "ProviderProperty" element name. An array is read whole and then assigned, so its setter runs and forwards through Props. A null passes through as null either way, and the XML element name stays the same so existing files still load. A test should serialize an instance with several properties, deserialize it, and check the keys and values are equal.